The row-splitting and filtering routine in the grabber is hard to read. A local string named `buffer` shadows the `buffer` field, so it is easy to mix up the unfiltered block being built with the unfinished tail held between calls. Other names don't say what they hold: `pozivke`, `tempStr`, `formerBufferPosition`, `currentRowLoopLengthChecker`, `pass_all_GrabFilter`. There is also a redundant `? true : false`. I want these names to describe their contents, with no shadowing, and behaviour must stay exactly the same. This is a readability cleanup so future edits to the buffering logic are less error-prone.

The routine appends the incoming string to the field `this.buffer` and finds the last '\n' in it. If there is none, it returns. Otherwise it takes everything before that newline and splits it into rows. It keeps whatever follows the newline in `this.buffer`, or clears it when the newline is the last character. Each row has its trailing '\r' trimmed, is run through the grab filters, is re-terminated with "\r\n", and is appended to an unfiltered accumulator and, if accepted, to a filtered one. Every `FIRE_NEW_STRING_EVENT_MAX_ROWS_BLOCK_SIZE` rows, and at the final row, it fires the unfiltered event and resets that accumulator.

The trouble is purely naming. The unfiltered accumulator is a local called `buffer`, which shadows the field. The code depends on `this.` to tell the two apart, and the existing comment has to warn about it. One slip, dropping or adding `this.`, would silently send rows into the carry-over tail or lose the tail. `pozivke` is an unclear word that says nothing about the content. `tempStr` and `formerBufferPosition` describe how the values were made rather than what they are. The position is really the index of the last newline, and the string is the run of complete rows. `currentRowLoopLengthChecker` is just a zero-based row index, compared against `Length - 1` to detect the last row.

So I rename, and nothing more: `unfilteredBuffer`, `lastNewLinePosition`, `completeRows`, `rows` and `currentRowIndex`. In the grab-filter getter, `pass_all_GrabFilter` becomes `passAllGrabFilter` to match C# local naming. I also reduce `(x == y) ? true : false` to the comparison itself, which is equivalent. I considered going further, for example switching to a StringBuilder or restructuring the flush condition. Those would change performance characteristics and widen the review, and the goal here is a change that is obviously behaviour-preserving. I leave the logic untouched. The comments get updated so they no longer talk about shadowing and refer to the new names.

Every reference has to move with its declaration. That covers the `+=` inside the loop, the flush call and reset, the `rows.Length - 1` comparison, and the `Substring(lastNewLinePosition + 1)` for the tail. The field `this.buffer` keeps its name, and since nothing shadows it any more, `this.` is now optional but harmless. All the renamed identifiers are locals, so no other code should depend on them. It's still worth a quick search to make sure nothing else refers to these names.

On edge cases, nothing should move. Input without a newline still returns early. Input ending exactly in '\n' still empties the tail. "a\nb\nc" still yields rows "a" and "b" with "c" kept. A trailing empty row before the last newline (from "\n\n") still counts as a row. The last-row flush still fires for short blocks. The unfiltered event still fires for every block, and the filtered event still only fires when it has content.

Tests should pin down the observable outputs across these cases. Partial input gets carried over to the next call. CRLF input is normalised to "\r\n" endings. 1200 rows produce unfiltered blocks of 500, 500 and 200. With no filters configured, the default pass-all filter passes every row, so the filtered output equals the unfiltered output. A block with no accepted rows emits no filtered event. Running these before and after the rename should give identical results.